The articles query for the book-editing dialog cannot be filled with the dialog's controls as they are now typed. The book-number field arrives as a plain text editor rather than a spin editor, and the class-description field may be any text-editor subtype. The query method should accept both.

RiempiTabellaQueryArticoli here opens the database, reads the article classes through PtrFileDt5Cla, and fills the grid and tree. Its signature demands a TextEdit for txtEdQryClsDescr and a SpinEdit for txtEdNumeroLibro. The dialog manager has a method with the same name and parameter list that forwards to this one when PtrSezioneDtgRegistrazione is set. So the two signatures have to move together. I am widening the description parameter to TextEditBase and changing the book-number parameter to TextEdit in both places. The alternative is casting at the call site, which would break at runtime as soon as the control is not a SpinEdit.

In the body I still need to check every use of these two parameters. Anything specific to SpinEdit, such as a numeric Value, has to work on TextEdit, probably by converting EditValue. The description field should only need Text, which TextEditBase should provide. The test for this is mostly that the project compiles. A quick check that the query still filters by the book number and class text would also help.